The main programmer form still uses control names left over from a tester tool, and they no longer match what the controls do. The status-strip label is called Testsr_Status_Label (misspelled), the operations group box is called Test_Results_GroupBox, the operation-status group box is Test_Status_GroupBox, and the turn-off checkbox has "CheckBox" twice in its name. This makes the form hard to read and the UI automation confusing. Controls should be named for their role in a programming session. Any automation that finds the turn-off checkbox by name should use Turn_Off_Device_CheckBox.

The form works, but several of its names describe a different tool. Testsr_Status_Label is the status-strip label that Process_Leds fills with "Status: Active Total Comm Errors (...)". The GUI-state code sets the same label to "Status: Not Active" or "Status: Active". Test_Results_GroupBox holds every operation checkbox, and its caption reads "Operations To Prefrom". Test_Status_GroupBox holds Operation_Status_Grid and Auto_Scroll_ChecBox. Turn_Off_Device_CheckBox_CheckBox, and its handler Turn_Off_Device_CheckBox_CheckBox_CheckedChanged, repeat the type suffix. None of these names is wrong to the compiler. The problem is that a reader has to translate "test" into "session" or "operation" every time.

I will rename rather than add comments, because the names are what the UI automation works with. The session test ticks checkboxes by their Name string, and "Turn_Off_Device_CheckBox_CheckBox" in that call copies the awkward name into test code. Comments would fix neither. The new names follow what the form already uses elsewhere. Operation_Status_Grid already exists, and the GUI options enum speaks of a session (Set_GUI_For_Session_Active), so the label becomes Session_Status_Label. The group boxes become Operations_GroupBox and Operation_Status_GroupBox, and the checkbox drops its duplicate suffix.

The rename has to reach every place a name appears, as a literal string as well as a symbol. That means the field declarations, the constructions and SuspendLayout calls in InitializeComponent, the statusStrip1 item array, and the two splitContainer2 panel Controls.Add calls. It also covers each Controls.Add on the operations group box and the ResumeLayout and PerformLayout calls at the end. The designer sets each control's Name property to a string, and those strings must change along with the fields. Otherwise a lookup by name in the tests would find nothing, or find the old name. The CheckedChanged subscription must point to the renamed handler, or the build breaks.

The turn-off handler keeps its behaviour. When the box is checked it clears Force_Server_Connection_CheckBox. The force-connection handler still unchecks and disables the turn-off box, or re-enables it, and the session-start code still queues Add_Turn_Off_Device_Message only when the box is checked. Those paths only need the new identifier. Locations, sizes, tab indexes, colours and the caption strings stay exactly as they are. The label's initial designer text and the group-box captions stay too, so nothing shifts on screen.

Beyond this file, I still need to check whether a resource file or another partial class refers to these fields or to the old Name strings. I should also search the test helpers for the other old names, in case any lookup uses Testsr_Status_Label or the group-box names. The one reference I know of is the Driver.Tick call in Session_Tests, which must switch to "Turn_Off_Device_CheckBox".

For testing, the existing session test is the right guard. It ticks the firmware, settings, read-settings, delete-parking-DB and turn-off boxes by name, then requires Run_Session to succeed within its timeout. If the new Name string failed to resolve, the tick would fail or leave the box unchecked, and the turn-off step would never be queued. So the test should pin that Tick finds every listed checkbox by its new name and that the full session still completes.